The level-editor code and several gameplay scripts are full of redundant Unity idioms. Examples are `.transform` called on something that is already a Transform, `.gameObject.transform` where `.transform` would do, `as GameObject` after a generic `Instantiate`, casts such as `(float)` on values that are already floats, and extra wrapping parentheses. None of this changes behaviour, but it makes long hierarchy-navigation lines hard to read and hides what they actually touch. We want these expressions written plainly across the codebase, with the same runtime behaviour, so the editor and gameplay code is easier to maintain and review.

In this editor class the code that rotates a selected tile's visuals reads `selected.gameObject.transform.GetChild(0).transform.Find("active").transform.eulerAngles`. `GetChild` and `Find` already return a Transform, and `Transform.transform` just returns itself, so every hop after the first is noise. The same pattern appears twice more where `temp_applyTile.transform.Find("active"/"inactive").transform.eulerAngles` is set to `(90, 0, angle)`. The grid-building loop does `Instantiate(gridPrefab) as GameObject` and parents each tile to `transform.Find("grid").transform`. The line between two cells is built from `new Vector3((float)selected.coordinates.x, (float).35f, (float)selected.coordinates.y)`. Since `coordinates` is a Vector2, its components are already floats, and `.35f` is already a float literal.

Nothing here is a bug. The need is readability, and I want the code to keep doing exactly what it does now. That is why I take the minimal route of deleting the redundant hop or cast instead of something the code might seem to invite, such as caching `selected.transform.GetChild(0)` in a local or pulling the active/inactive rotation into a helper. A helper would be a bigger change and would deserve its own review. For the tile rotation I only drop `.gameObject` and the repeated `.transform`. The expression is still evaluated the same number of times, so `Find("inactive")` is still called twice, as it is today.

I have to check the edge cases in each edit. With a non-generic `Instantiate(Object)`, removing `as GameObject` would fail to compile. So I need to confirm that `gridPrefab` is declared as a GameObject, so that the generic overload returns GameObject. It probably is, given the current `as` cast, but I'll check. `tile.transform.parent = transform.Find("grid")` assigns the same Transform, and if "grid" is missing it is null either way, so that behaviour is unchanged. The `if (...Find("inactive"))` guards rely on Unity's implicit bool conversion on Object, which works the same on a Transform as on `.transform` of it. The unguarded `Find("active")` in the selected-tile path still throws if the child is missing, just as it does today. I won't add a guard here, because that would change behaviour.

The same cleanup belongs in the other scripts that use these patterns, so the codebase is consistent. That covers the tile-placement code that rotates `Ntile` children, the Player colour activation in `colortile` and the game manager, the `startplayer` lookups passed to `PlaceThePlayer`, `targetHandler`'s triple `parent.transform` chain and its redundant `.ToString()` on an already-built string, the `TilesBarControl` instantiate, and the extra parentheses around `Find(...)` calls in the screen manager and `showCubeColors`. I'll also shorten `UnityEngine.Application.platform` to `Application.platform`. Before doing that I need to confirm that no other type named `Application` is in scope in that namespace, or the reference becomes ambiguous or resolves to the wrong type.

Since the goal is no behaviour change, the tests should pin down existing outcomes rather than new ones. Building the grid should still produce `myGridX` by rows tiles named "x,y", positioned at (x, 0, y) and parented under "grid". Setting a direction should still leave the active and inactive children at euler angles (90, 0, angle). The target line should still run between (coordinates.x, 0.35, coordinates.y) and (target.x, 0.35, target.y). A clean compile across all touched scripts is the first gate.